In the burn-direction getter, the quaternion returned by GetVlf2Cci is bound to a local named `cci`. That name reads like a frame or a position, not a rotation from the vehicle-local frame to CCI. The name should say what the value is, so the concatenation with `GetCci2Cce` reads correctly. Behaviour must not change.

The property takes the orbit of `currentBurn.Patch` and gets the state vectors at the burn time. It pattern-matches `VehicleReferenceFrameEx.GetVlf2Cci(position, velocity)` into a local called `cci`. If that result is null, it throws "The burn has no orbital direction". Otherwise it returns `doubleQuat.Concatenate(cci, orbit.Parent.GetCci2Cce())`. The name `cci` hides that the value is a VLF→CCI rotation. Because of that, the reader can't check that it chains correctly with the parent's CCI→CCE rotation into a VLF→CCE result. I'm renaming it `vlf2Cci` to match the method it comes from and the `Cci2Cce` naming next to it. A longer descriptive name would break that pattern.

This is a pure rename inside one scope. The null check, the exception message and the order of concatenation all stay exactly as they are. The staging method elsewhere gets the same kind of clarity rename, `ksa` becoming `internalVehicle`. No new test is needed. The existing tests for burn direction and for degenerate state vectors should still pass unchanged, and that is the check that the rename changed nothing.